In the opportunity management screen, pressing Save with no customer chosen, or after the opportunity failed to load in modify mode, crashes instead of explaining. Saving should be refused with a clear message so users know what is wrong.

The save path sets opportunity.CustomerID from UCCustomerID.Value.ToString(), and the comment there already admits that a null Value throws. CheckValue is supposed to guard the save, but it simply returns true. So an empty customer picker ends in a null reference. The same happens when the screen is opened in a non-"N" mode for an id that does not resolve: opportunity stays null and the save code still writes to it. I am putting both checks in CheckValue, because that is the existing gate before saving, rather than scattering null checks through the save body. Each check shows a message through CargoHelper.MsgInformation and returns false.

Order matters. A failed load has to be reported first, because such a screen probably has no customer selected either, and showing "请选择客户！" there would mislead. The load check skips mode "N", since in that mode the opportunity is probably built during save. Once these guards exist, the save-path comment should say that CheckValue guarantees a customer is selected. A test should open mode "M" with a bogus id, click UBSave, and expect only the load-failure text. The screen probably already shows that same text while loading, so the message should appear twice. The test should also open a new opportunity, save it with no customer, and expect "请选择客户！" as the last message.